This provider's path and summary code still uses the old SyncItem member names (Origin, Kind, Path, Wrapped). The rest of the code base has moved to Parent, Name, ProviderPath and KeyAttribute. The provider should use the same vocabulary, so it builds and keeps resolving paths exactly as before.

Right now the path resolver checks `providerOptions.Origin` and `Origin.Kind == "dirPath"`. When that holds, it joins `Origin.Path` with the string value of `Wrapped`. Otherwise it returns `Wrapped`'s value as stored. `GetSummary` also returns `Wrapped`'s value. SyncItem's members have been renamed across the code. The FilePaths helper now uses `node.Parent.Name`, `Parent.ProviderPath` and `KeyAttribute`. The tracing code uses `Provider` and `ProviderPath`. So this file probably no longer compiles against the new names.

The fix is a straight rename with the behaviour kept as it is: `Origin` becomes `Parent`, `Kind` becomes `Name`, `Path` becomes `ProviderPath`, and `Wrapped` becomes `KeyAttribute`. I keep the null check and the exact match on "dirPath". `Path.Combine` still lets a rooted key replace the parent path. A test should pin down three cases: a dirPath parent with a relative key gives the joined path, a non-dirPath parent or no parent returns the key unchanged, and the summary equals the key. Other callers of the old names still need checking.